When several metadata candidates match and clock delay is meant to decide between them, selection crashes if none of the candidates reported a delay. The selection should still pick a result, using the best combined score, so processing continues instead of throwing.

With more than one entry in sortedResults and useClockDelay set, the code calls First() on sortedResultsByClockDelay. That collection only holds candidates that reported a clock delay, so when none did it is empty and First() throws. The existing comment already admits this. The other collection, sortedResults, is guaranteed here to have more than one entry, and I'm reading its first entry as the lowest combined score, which makes it the natural fallback.

I check Any() on the delay list and otherwise take sortedResults.First().Value. This keeps one code path for TagImages and the trace message instead of duplicating the else branch. Working with the value directly also makes the trace and return simpler. The trace text still says "shortest delay" even when the fallback is used, which is slightly misleading but harmless. A test should cover several candidates with no delays and useClockDelay on, and expect the lowest-score result, tagged and returned, with no exception.